The hint code on the game screen refers to tile types that do not match the names the tile enum probably uses, so it likely fails to build. Given hints should still appear as mirror-hint or prism-hint tiles, with the hidden piece's orientation.

When a hint is given, this code creates a new Tile at the hinted location and picks its type. A MIRROR becomes TileType.MIRROR_HINT and anything else becomes TileType.PRISM_HINT. It keeps hintToGive.orientation, increments mNumHintsGiven and takes one magic point. The problem is probably the naming. The hint variants in TileType seem to be spelled with the HINT_ prefix first (HINT_MIRROR, HINT_PRISM), so the old names do not resolve. Other files are getting similar reference fixes, such as TILE_SIZE now coming from Board.

I could add the old spellings to the enum as aliases. I would rather point this call at the existing names. Code that draws or checks hint tiles probably already uses the HINT_ forms, and a second pair of names would blur that. The mapping stays the same: only MIRROR goes to the mirror hint, and every other type goes to the prism hint. I still need to search for any other uses of MIRROR_HINT or PRISM_HINT. A test should check that a mirror hint yields HINT_MIRROR and a prism hint yields HINT_PRISM. It should also check that orientation is kept, the hint count rises by one and magic points drop by one.